The activity control never records how long the connection spends downloading, uploading, doing both, or idle. Each total stays at zero or drifts slightly negative instead of growing by the real elapsed time. The per-state totals should reflect the actual time spent in each state.

When a traffic state ends, the handler reads `Now` and adds to the matching total for downloading, none, uploading or uploadingDownloading. Each case does this with `CLng(endTime.Ticks = mStartedX.Ticks)`. In VB, `=` inside an expression is a comparison, not a subtraction. So the code adds `CLng(False)`, which is 0, or `CLng(True)`, which is -1, never the duration. The fix in every case is `endTime.Ticks - mStartedX.Ticks`, which is already a Long, so the `CLng` goes away.

I'm keeping the totals in ticks rather than switching to TimeSpan. The totals are probably Long fields, and whatever reads them should not change. All four cases share the same mistake, so I fix them together.

`Now` is local time, so a clock change during a state could still produce a negative span. That risk stays as it is.

A test should hold one state for a known interval and then check that its total grew by at least that many ticks. It should also check that the other three totals did not change.